Routing can crash the app. If the routing action fails with an error other than the one it already handles, the loading indicator can stay stuck, and the user gets no alert. Loading the users list also throws when no users come back. Both failures should leave the screen usable, with routing errors shown to the user.

Inside the routing lambda there is already a catch that hides the loading dialog and alerts with AppResources.RoutingFailed. Its filter sits above the shown context, so I'm assuming it catches only one specific exception type. Any other exception thrown inside the lambda escapes it, possibly leaving the spinner up. I'll add a general catch (Exception ex) after the specific one. It hides the loading dialog first, writes to DebugLog, reports via Insights, then shows the same RoutingFailed alert. Keeping the specific catch first preserves its existing behaviour. The outer catch also stays, but exceptions inside an async lambda probably never reach it, which is why the handling belongs inside.

In the users loader, Usersdata is assigned only when users is non-null. If it was never set, new List<SystemUser>(Usersdata) throws on null. I'll fall back to an empty list. A test should feed null users and expect an empty FilteredUsersData, and make routing throw a generic exception and expect HideLoading plus the alert.